The property accessors in the SceneGraphChart property classes are needlessly wordy. Each PropertyName getter (style, color, base, width, antiAlias) builds a PropertyName into a local variable and then returns that variable on the next line. The Color and Base value getters do the same with a newly built Melmedex.Utilities.Color. The same pattern repeats across many of these classes and is hard to read. I want each getter to return the new object directly, with no change in behaviour, and I want this style used the same way in every related property file.

Today every PropertyName getter in this file builds a new PropertyName from GetQualifiedPropertyName with the property's short name ("style", "color", "base", "width", "antiAlias"). It stores the result in a local p_name and returns that local. The Color and Base getters call base.PropertyMap.GetPropertyColor to fill the store's colour struct. They copy red, green, blue and alpha into a new Melmedex.Utilities.Color, put it in a local named result, and return it. These locals are written once and read once, so they do nothing. They are the only reason each getter body needs two lines.

I will collapse each case to a single return of the constructed object. I am keeping the construction itself: a fresh PropertyName per read and a fresh Color per read. The comments say each read builds a new Color and that edits to it are not saved, and callers may rely on that. Caching a single PropertyName per property would also remove the allocation, but it would change object identity. A nearby comment in another property class notes that two reads return two distinct objects. So caching is out of scope here. The comments above the colour conversion still describe the code correctly and stay as they are. The Reset methods and setters are left alone.

Several other property classes and node types repeat this pattern. A property class, SimpleObject and the Nodes classes use locals named name, _result and retval. They should get the same treatment so the codebase stays consistent. There is no edge case to handle. Argument order and evaluation order do not change, so the compiled behaviour should be the same. A test should check that each property name getter still returns the right qualified name. It should check that two reads give distinct, equal objects. It should also check that the Color and Base getters return the channels in red, green, blue, alpha order and that changing the result leaves the stored value unchanged.